The teacher's classroom panel cannot play local media. A teacher who wants to show an audio or video clip from their own machine during class (mp3 or mp4) has no way to pick the file and have the panel's player bar play it. At the same time, the panel no longer builds against the reworked shared interface types and the relocated file-dialog helper. The panel should compile again, and the local media insert option should work from the teacher's side.

Right now the teacher panel imports the libInterfaceClass namespace and calls the file dialog through EduClientEx.Helper.OpenFileDialogHelper. The shared definitions have moved to nested types under EduClientEx.libInterfaceClass. The dialog helper now sits directly in the EduClientEx namespace, and it returns null when the user cancels. Several enum members were renamed as well. In this file that means enumInsertMediaType.NONE becomes None. So the first step is the same mechanical fix the sibling panels get: a static using of EduClientEx.libInterfaceClass, the unqualified helper call in the PPT upload handler, and the renamed enum value for curInsertMediaType.

The functional gap is the media-insert radio button. It needs a click handler that opens the dialog with an "媒体文件|*.mp3;*.mp4" filter and passes the selected path to playerCtr.setMediaUrl. A null return means the teacher cancelled, so nothing is passed on. I am putting the playback in the existing player bar control rather than a new window, because that control already lives on this panel. The player will probably need to call back into the panel, for example to set curInsertMediaType or the play content state. For that I am wiring playerCtr.setTeacherPanel(this) in the constructor right after InitPlatform. I still need to check that playerCtr exposes both setTeacherPanel and setMediaUrl, and that the XAML hooks radiobtnMediaPlay_Click to the radio button. A manual check should cover three things: cancelling the dialog does nothing, choosing an mp4 starts playback, and the PPT upload path still opens its dialog with the old filter.